Button-type triggers never fire: a player standing in one and pressing the assigned key gets no response. Also, deactivating a trigger has no effect, and actions set to "Resume Animation" do nothing. These triggers should respond to the key, switch off when deactivated, and resume their animation.

Right now OnTriggerStay checks for the player tag and then does nothing. OnTriggerExit calls Deactivate for Stay and Button triggers, and its comment admits nothing activates Button triggers. Deactivate has an empty body. The "Resume Animation" case in the action switch just breaks. The fix is to check, inside OnTriggerStay, whether triggeredBy is Button and Input.GetKeyUp(inputKeyName) is true, and then call Activate. Keeping the check in OnTriggerStay means it only runs while the player is inside the volume, so I need no separate flag for "player is inside".

Deactivate will set enabled to false. I still need to check that Activate, or some other path, sets enabled back to true, so that a Button trigger can be pressed again after the player leaves. "Resume Animation" will call ResumeAnimation, which I assume exists. A test should confirm three things: the key release inside the volume activates the trigger, the same key outside it does not, and leaving the volume deactivates it.